Sorting IAP product listings by price breaks for any store currency other than yen. The comparer only strips "¥" before parsing FormattedPrice, so prices such as "$4.99", "€1,99" or "1.234,56 kr" make the parse throw and the whole sort aborts. Sorting should work for any locale's formatted price, whatever the currency symbol or separator style. A price that still cannot be read should not crash the store listing.

Right now itemSortByPriceASC calls double.Parse on FormattedPrice after removing only "¥". Any other symbol, a thousands separator, or a comma used as the decimal mark throws, and that exception escapes the comparer and kills the sort. Adding more Replace calls for "$", "€" and the rest would never be complete, and parsing with the device's current culture would not help, because the store formats prices for the user's storefront, not necessarily the device locale. So I will pull out only digits, '.' and ',' and then work out which separator is the decimal mark. If the last comma comes after the last dot, I treat the comma as decimal and drop the dots. Otherwise I drop the commas. Then I parse with InvariantCulture and NumberStyles.Float.

Edge cases: "1,234.56" becomes 1234.56 and "1.234,56" also becomes 1234.56. A lone "4,99" becomes 4.99. But "1,234" with no dot is read as 1.234. That ambiguity stays, and I cannot resolve it without currency metadata. An empty or unparseable string falls back to 0 through TryParse, so it sorts first and does not throw. A test should cover yen, dollar, euro with a comma decimal, both grouping styles, and a string with no digits, and check that the comparer returns -1, 1 or 0 consistently. I add a System.Globalization import for CultureInfo and NumberStyles.